In the handler that opens the dialog for the last number left of the cursor, a local Word range is called `command`, which says nothing about what it holds: the up-to-16-character stretch of text just before the cursor. Give it a name that states this, so the code reads clearly. Behaviour must not change.

When the selection text is shorter than 2 characters and the selection starts past position 3, the code duplicates the selection range and moves its Start back 16 characters, clamping at 0. It then feeds that range's Text to a TATokens instance and tokenizes it. The variable is named `command`, which suggests a command object or command text rather than a slice of the document. Given the nearby Polish comment about the last number left of the cursor, `przedKursorem` ("before the cursor") matches the local naming style and describes what the range is.

This is a pure rename inside one block. Every use of the variable changes, meaning the declaration, the two Start assignments, the `< 0` check and the read of Text. Nothing else in the method uses that name, so the 16-character window, the clamp and the tokenizing stay exactly as they are. A test, if any, only needs to confirm the same tokens come out for a cursor near the start of the document and for one further in.